The fill-ups list view misbehaves once its rows change under it. After the bottom row is deleted and the list is rebuilt, pressing a key in the grid (Down, Tab) can fail, because the grid still acts on a row the new table may not have. When a date filter leaves only one fill-up and that one is deleted, a further Delete on the now-empty list must not touch the fill-ups outside the filter window. Keys should move only among the remaining rows, and Edit and Delete on a row that is not a fill-up should do nothing.

The list rebuilds its DataTable whenever it refreshes and binds it to DG only once the table is full, because Mono's DataGrid fails on rows added to the table it shows. To keep an empty grid from offering a new row, the code sets DefaultView.AllowNew to false and marks DG as ReadOnly. The old index is then restored only if it is still within the new row count. EditSelectedEntry and DeleteSelectedEntry read DG.CurrentRowIndex, check only that it is not negative, and map it to FillUp_Count - 1 - row.

Two things go wrong. First, rebinding does not clear the row the grid had selected before. After a delete at the bottom, that selection can point past the end of the new table, and the next key the grid handles probably trips over it. Second, the bounds check in Edit and Delete has no upper limit. When a filter window holds one fill-up and that one is deleted, the grid can still report a current row of 0 on an empty table. The computed index then falls outside the filtered fill-ups, and the action could reach a fill-up that is not in the list at all.

I want to fix both at their source rather than keep stacking workarounds on the grid. Before assigning the new DataSource, I unselect the previously selected row if there was one (sel >= 0), so the grid starts clean on the new table. Then I bound the row in both Edit and Delete by FillUp_Count, the filtered count the index mapping already uses. With that guard, a row past the fill-ups is simply ignored. The guard makes the AllowNew workaround and the ReadOnly flag unnecessary. I drop them, since they shaped the grid's behaviour in ways the empty-grid case apparently still stumbled on. I need to check that nothing else relies on the grid being read-only.

Edge cases: deleting the last visible row, where the restored index is dropped; an empty list reached through a filter rather than through deleting everything; and Delete pressed on that empty list. The filtered count and the unfiltered storage differ there, so the test should check the stored, unfiltered odometers. Fill-ups on both sides of the window must survive.

The test needs reshaping to reach these paths. I use fill-ups in January, February and April, and the add form supplies a fourth fill-up between them, so a March-only filter leaves exactly one row. I delete the bottom row (index 3), wait until three rows are shown and the list is no longer refilling, then send Down through the grid's non-public ProcessGridKey, the same path a real key takes. Editing row 2 should change fill-up 0 to 22 and leave the list showing 11500, 11000 and 10500 km. Then I turn off the global filter, set a block filter for March 2020, refresh, and wait for just "11000 km". I delete that row, wait for an empty list, and press Delete once more. The stored odometers must be exactly 10500 and 11500. A final Tab into the empty grid must not fail.

The old test checked that setting CurrentRowIndex to 2 clamped to 1, and it entered the empty grid through OnEnter. Key presses exercise the failing path more directly, so I replace those checks with them. I also pull the repeated "not refilling" and stored-odometer expressions into small helpers to keep the waits readable.